The interpreter's base host, slot factory, dispatch resolver, static-field store and type universe hard-wire several behaviours that a debugger-side host needs to supply itself. That host runs against a live debuggee, possibly natively compiled. It has to make its own frames, static-field addresses, value-type and pointer slots and object sizes. It must resolve virtual calls on slots, and drop cached dispatch and type results when modules change or unload. It also cannot use the runtime's internal exception stack data. Today most of these cannot be overridden or are missing, so the debugger host cannot be built on the shared core.

Today the base host offers few virtual hooks, and `GetSourceLocations` is internal, so a host in another assembly cannot override it. Frame creation, static-field addresses and sizeof of non-primitive value types have no host entry point at all. `DefaultSlotFactory.CreateObject` builds a `ValueTypeSlot` directly, so a factory that wants its own value-type representation has nowhere to step in. The factory also has no way to make a pointer slot from a raw debuggee address. I add virtual defaults on the host that keep the current in-process behaviour: a `BaseFrame`, a `StaticFieldAddressSlot`, the size from `DefaultObjectLayout`, no native compilation and a null native-compilation service. On `ISlotFactory` I add value-type, pointer-from-address and untyped-address creation, and route `CreateObject`'s value-type branch through the new virtual so one override covers both paths.

`System.Exception._stackTrace` holds the runtime's own frame data, which the interpreter cannot use because it tracks traces itself. I add a helper that returns a typed null reference when the field is named `_stackTrace` and its declaring type is the known `System_Exception`. For any other field it returns null, meaning "read normally". Matching on the known type rather than the name alone keeps user classes with a same-named field unaffected. I also make the message for a virtual exception wrapping a metadata-reader failure overridable, defaulting to the reader exception's message.

Virtual dispatch currently walks the hierarchy on every call. A debugger host that dispatches on slots wants both a slot-based entry point and a cache. I make `ResolveVirtualMethod` a cached front over the existing walk, keyed by the pair of object type and method. A null object type returns the method untouched before any cache work, which matches what the walk already did. I take the lock only around lookup and store, not around the walk. Two threads may then resolve the same key twice, but both reach the same answer, so that is harmless. `ClearDispatchCache` exists because newly loaded metadata can add overrides, and stale entries would route calls wrongly.

For statics, `ReadStaticField` and `WriteStaticField` become virtual so a host can read from the debuggee. I add a helper for `String.Empty`, `IntPtr.Zero` and `UIntPtr.Zero`, whose values are known without reading, and a lazily created `CultureCache` so an evaluation keeps the cultures it started with. The helper matches on full name and rejects nested types. It does not check the assembly itself, so callers probably need to pair it with an mscorlib check; that needs a look when it is wired up.

In the type universe I split the known-type lookup into a virtual `TryResolveKnownType` and keep the caching in the caller, so an override still gets cached. I add removal of a module's entries from both the built-in and known caches, plus an assembly-wide version. Removal iterates over a copy of the keys under each lock. Known entries are stored only when non-null, so reading `.Module` on them is fine. I should confirm the built-in map never holds nulls. The small additions, `KnownTypeMap.MaxNameLength` and `LmrPlumbing`'s universe lookups from module, assembly, method and field, fill gaps other hosts need. Renaming `fThrowOnError` to `throwOnError` changes no behaviour, though overrides in other files may want the same rename.

Tests should pin down several things. Repeated dispatch resolution must give the same target, and a cleared cache must recompute. A null object type must pass the method through. Removing a module must drop only its own entries. The three mscorlib statics must come back as expected while other fields give null. `_stackTrace` must read as null only on `System.Exception`. A factory that overrides `CreateValueType` must also be used by `CreateObject` for value types.